The DeliverMessage proxy takes its endpoint from the host process's appSettings and falls back to a hard-coded address. Its address should come from the proxy's own settings instead, so that a host or test can supply it consistently.

The constructor sets Me.Url from ConfigurationManager.AppSettings("wsDeliverMessage_DeliverMessage"). When that key is missing, it falls back to a literal remote address. That ties the endpoint to whatever appSettings the running process's .config happens to carry. A process like the test host starts outside AppPath and loads wsDeliverMessage.dll by path, so it has no such key and silently lands on the literal. I want the address to come from My.MySettings.Default.wsDeliverMessage_DeliverMessage, which is the standard generated settings property. That gives the dll one place where its address lives, and a caller can override it on the settings object before constructing the proxy.

I keep the existing credential logic that follows the address unchanged. A local file-system endpoint still gets default credentials and stays unmarked. A remote endpoint is still marked explicit. The generated settings need a default for this key, which probably needs a check. The tests load the dll and set the setting on MySettings.Default from their own .config. They should pin down that the proxy then uses that address.